When a common report page fails while filling its labels, the error is logged only at Information level and the page still prints. It shows partial figures mixed with designer defaults, so readers can take wrong numbers as valid. The failure should be logged as an error and stop the page from printing.

Right now the catch block in this page's fill routine calls ErrorRecorder.LogError with EventLogEntryType.Information and then lets execution continue. Whatever labels were set before the exception keep their values, and the rest keep their designer defaults. The report then goes out looking complete. The Information level also hides the failure among routine log entries. The real cause is that the exception is swallowed, so the fix has to let it propagate.

I'll keep the log call with the same identifier but raise the level to Error, then rethrow with a bare throw so the original stack trace is kept. I could clear or blank the labels instead, but that still prints a page that looks valid. Rethrowing means callers now see exceptions they never got before, and their handling probably needs a look. A test should make one field source throw and check that the exception surfaces and the page is not produced, and that the log entry is Error level.